The default constructor in the Com.Galtarix.Mobile.Sdk.Capture.Parameter bindings writes `Android.Runtime.JNIEnv` without qualification. Inside this nested namespace that name can bind to the wrong symbol or fail to compile. It should always resolve to the real runtime class, the way the other bindings do.

Right now the parameterless constructor looks up `id_ctor` on `class_ref` and creates the Java instance through `StartCreateInstance` and `FinishCreateInstance`. Both calls are spelled `Android.Runtime.JNIEnv`. C# resolves that leading `Android` by searching outward from Com.Galtarix.Mobile.Sdk.Capture.Parameter. If any enclosing namespace contains a namespace or type called `Android`, that one wins, and the call breaks or binds to something else. This is probably a latent problem rather than one that already shows, but the sibling bindings in this change already write `global::Android.Runtime...` for the StartCreateInstance call.

I will add the `global::` prefix to these two calls only. That is the smallest edit and matches the style elsewhere. The bare `JNIEnv.GetMethodID` comes through a using directive, so it is not affected by this lookup. Runtime behaviour stays the same. The check is that the file still compiles when a type or namespace named `Android` exists under Com.Galtarix, and that constructing the object still creates the Java instance.